The wizard tests always start from a clean data folder, so they never cover a user coming back to the indicator step with a selection saved from an earlier session. That path can break without any test failing. The test setup should seed such a saved selection, in IUS mode, so the wizard exercises it.

The setup copies the output items into msFolder, duplicates Pref.xml as pref.xml, and then points the "gallery_last_location" and "mru_indicator_selection" preferences at folders under msFolder. The MRU entry points the indicator step at the Data folder. Nothing there holds a saved selection, though, so the code that loads an earlier choice is probably never reached. The simplest fix is to write a small selections file into Data before the wizard starts. It should match what frmIndicator.SaveSelections produces: an Indicators root with one IUS-style Indicator_Gid (indicator, unit and subgroup joined by " || ") and an empty Decimal element.

I write the XML inline rather than adding a fixture file, so the content sits next to the setup that uses it. The file name must be exactly what the indicator step looks for. I should check that name and the gid format against SaveSelections and the loading code. The gid IND_NER || UNIT_PERCENT || SG_TOTAL probably has to exist in the test database. If it does not, the restore may find nothing and fail silently. A test should check that the indicator step opens with this IUS already selected.